Someone who posts late in the evening and then tries again just after midnight gets the "space hour" message and cannot post. The cooldown check wrongly treats a post from the night before as too recent. Posting across midnight should work like posting at any other time of day.

The throttle stores the time of the last post in the "hour" cookie value as minutes since midnight, which is Hour * 60 + Minute. Each posting action subtracts that stored value from the current minutes-of-day and refuses the post when the difference is below 1. After midnight the current value is small and the stored one is large, so the difference goes negative, passes "< 1", and the post is refused. One fix would be to store a full timestamp in the cookie. That would change the cookie format, and every reader of it would have to change too. I keep the format and instead wrap the difference into 0..1439 by adding 1440 and taking it modulo 1440. A same-day post stays positive and is unaffected. Reading the same minute still gives 0, so it is still blocked.

The same expression is repeated in several controllers. Some of them compute isHour as a double, and some use the ?? "0" fallback. All of them need the same wrap, so the posting pages behave consistently. The gap is still ambiguous past 24 hours, but those cookies probably expire well before then. A test should set the posting page's cookie to a time of day later than now and assert that the post goes through.